The cloud sync test for amiibo progress still carries diagnostic scaffolding. Before its assertion it fetches the cloud record and puts device IDs, timestamps, values and load state into the failure message. That investigation is over, and the test should go back to a plain check of the rendered screen.

Right now, after polling `screen.Render()` until "(on) DB_AMIIBOS_GUARDIAN_NAME" appears or the loop gives up, the test calls `cloud.ReceiveCloudRecord` for `CloudSyncKeys.AmiiboProgress` using the active mode and save slot. It then builds a long failure message from that record, the local `settings` timestamps and values, `settings.UniqueDeviceID` and `App.ApplicationLoaded`. That was only there to debug why the record wasn't showing. It adds a cloud round trip to every run, even when the test passes, and it ties the test to settings accessors it doesn't otherwise need.

I'm deleting the `rec` fetch and keeping the same assertion on the same string, with just the rendered screen as the message. On failure the screen dump still shows what was on screen. The polling loop and the `finally` cleanup stay as they are. If `ReceiveCloudRecord` turns out to be unused elsewhere, that is a separate question; here I only remove the call.